When a scene object carries several click handlers, for example one that needs an item and one that needs nothing, a single click currently fires every handler on it. Which action happens then depends on the order the handlers run in, not on what the player is holding. A click should trigger exactly one action: the one whose required item is selected in the bag, or otherwise the handler that needs no item. The level tests should be updated to match this click behaviour.

Right now `LevelClick.OnPointerClick` just calls `Use(false)` on itself. Unity sends the pointer click to every `LevelClick` component on the GameObject, so an object with two or more of them runs all of their `Use` calls. A handler whose `m_NeedItem` is not selected gets refused. A handler that needs nothing may run next to the one the player meant, and the outcome depends on component order.

I want the click to be resolved once per object. Only the first component from `GetComponents<LevelClick>()` acts, and the others return early. It asks `Window_Bag` via `WindowManager` whether any component's `m_NeedItem` is selected. It prefers that component, then falls back to one with an empty `m_NeedItem`. If neither exists, nothing happens. `using System` is needed for `Array.Find`. Drops still go straight to `Use(true)`, since they already pass an item explicitly. Putting a dedicated dispatcher component on each object would also work, but it would mean editing every prefab, so I keep this inside `LevelClick`.

The level tests have to follow. The level 16 "rain not stopped" test relied on clicking `image_ClickStopRain` with nothing selected and checking for a "refused" line. Under the new selection that click probably no longer logs a refusal, so the test should just wait, 12 in the script's wait units, and check the loss. The level 22 win path waited 30 units after the final drag. Once the click on `image_TimeCloth` reaches only the intended handler, the win should come much sooner, so I shorten that wait to 8. That way the test pins down that the win really follows from the click rather than from a long timeout.